The method that builds the alphabetical groups of BramevelFolders uses a loop variable called tverArtists, which is a misleading name. It holds one letter's group, not artists. Rename it so the code reads clearly, with the grouping behaviour left exactly as it is.

Right now the loop walks "#abcdefghijklmnopqrstuvwxyz". For each character it creates a GroupedOC<BramevelFolders> titled with that character and stores it in a variable named tverArtists. It then adds every item from SortedList whose NameKey matches, and appends the group to groupedContacts. The name is unclear. It suggests artists, while the variable actually holds one lettered group of folders, so anyone reading this has to pause and work out what it is. I'm renaming it to group, which says exactly what it holds.

This is a pure rename within one method. The variable is declared before the foreach and used only inside it, so nothing outside needs to change. Behaviour stays the same: 27 groups, empty ones included, each holding its items in SortedList order. I could move the declaration into the loop as well, but I'm keeping the change to the name only. No new test is needed. The existing grouping checks should pass as they are.